Several newer screens, such as receptions, collection agents and purchase orders, need common data access that the shared database module does not offer today. They need to get a query result as a single table, read a single value, insert a row and learn its generated id, get the next petty-cash movement number for a day, and record a petty-cash income or expense. Without shared helpers, each form repeats this logic or cannot be built. The module's two event-bound buttons are also exposed to the whole project, and they should stay internal to the module.

The module already holds the shared connection state: an ODBC connection, the MySQL connection `cnMySQL` and `CargaDS`, which returns a DataSet and warns the user itself when a query fails. Elsewhere there is `DatabaseHelper`, with parameterized `ExecuteScalar` and `ExecuteNonQuery`. What is missing is a set of small helpers that the new forms can call directly. Right now every caller has to unwrap `CargaDS` by hand, open `cnMySQL` by hand, and write its own petty-cash SQL.

For the table helper, I'll reuse `CargaDS` rather than build another reader. It already handles the error message, so the wrapper only has to return Nothing when the DataSet is Nothing or has no tables. The single-value helper runs `ExecuteScalar` on `cnMySQL`, so a query with no rows gives Nothing, not an exception. Callers still have to handle DBNull themselves.

For the insert-and-get-id helper, I want the id read on the same connection and command that ran the INSERT. `LAST_INSERT_ID` is per connection, and `DatabaseHelper` probably manages its own connection, so a separate `SELECT LAST_INSERT_ID()` through it could return the wrong value. Using the command's `LastInsertedId` on `cnMySQL` avoids that. Both this helper and the single-value helper go through a private opener. It opens `cnMySQL` only when it is not already open, and calls `IdentidadSesion.Aplicar` on each fresh open so session identity is set the same way as elsewhere. This assumes `cnMySQL` has been created before these are called, which is probably true after login.

The petty-cash helpers work on `tbl_c_chica` through `DatabaseHelper` with parameters, because concepts and series come from user text. The next-number helper counts movements of the given type on the given date and adds one. When `idCajah` is greater than 0 it restricts the count to that cash box; when it is 0 the condition `@c=0` lets every box through. The movement writer uses a single INSERT … SELECT. It uses the explicit `sec` when it is above 0; otherwise it takes `IFNULL(MAX(sec),0)+1` over rows of the same `idcajah`. An aggregate with no GROUP BY always yields one row, so a box with no movements still inserts, with sec 1. It stamps `NOW()`, the current `Conexion.Usuario`, and `entregado` 0. Per the documentation, the amount is in céntimos and the type is G for income or E for expense. Every other argument is optional with a neutral default, so call sites stay short.

Making `o` and `m` Private WithEvents is a narrowing change. I need to check across the project that nothing outside the module reads or assigns `BDTools.o` or `BDTools.m`, because any such reference will stop compiling. The handlers inside the module keep working unchanged.

Tests should pin down these cases:
- `CargaDT` returns Nothing for failing SQL and the first table otherwise.
- `FunctionSelect` returns Nothing when there are no rows.
- `InsertarYObtenerId` returns the id of the row it just inserted, even when other inserts run on other connections.
- `SiguienteNumero` counts per box when given a box, and across all boxes when given 0, and only for the requested type and day.
- `TransaccionCajas` writes sec 1 for an empty box, max+1 for a box that has movements, and keeps an explicit sec unchanged.